In the mods list UI code, the local variables in `SelectNearestIndex` and in the method that reselects after a list change are named `num`. That name gives no hint of what they hold, so the selection logic is harder to read and review. Give them descriptive names and keep the behaviour exactly as it is.

In `SelectNearestIndex`, `num` holds `this.modsList.Count`. The method uses it to deselect when the list is empty (count <= 0), to clamp an index at or past the end to count - 1, and to handle a negative index. In the later method, which returns early on some condition, `num` holds `this.modsList.SelectedIndex` and is passed straight into `SelectNearestIndex`. Because both locals share the name `num`, a reader has to look up each assignment to tell a count from an index. That matters most in the clamping branch, where an off-by-one is easy to miss.

I am renaming them to `count` and `selectedIndex`. Inlining the property reads would also work, but a named local keeps a single snapshot of `Count` across the comparisons and reads just as clearly. The rename stays local to each method, so no other code has to change. The comparisons, bounds and return paths stay exactly as they are. Existing tests on empty-list deselection and clamping at both ends should still pass as they are.